On the letter forms for MIF and CCNF, a user cannot scroll down to the last fields. When the content is taller than the window, the bottom rows cannot be reached. Every field of the letter should be reachable by scrolling, so the whole letter can be filled in before saving or printing.

Right now the TableLayoutPanel `tbl` is docked to fill the form, and AutoScroll is set on the table itself. The form is 640 by 720, and the button strip is added after the table. A table that fills its parent and scrolls its own rows is unreliable, probably because the percent-sized column and the filled dock work against AutoScroll's idea of how large the content is. The result is that the last row ends up partly or fully out of reach. A cleaner approach is to put the table in a plain Panel that fills the form and has AutoScroll on. The table is then docked to the top with AutoSize, so it grows to its natural height. The panel scrolls a child whose size is well defined. The panel, not the table, goes into Controls, and it stays before `buttons`.

The existing test helpers find controls by recursive name lookup, so they should still work with the extra layer, but that is worth checking. A test should open both MIFForm and CCNFForm. It should take the first control as a ScrollableControl and find the single TableLayoutPanel inside it. It should then check two things: the vertical scrollbar is visible, and the bottom of the last row's second-column control, offset by the table's Top, falls within the scroll area's DisplayRectangle.